Exporting from a grid writes only the active sheet as plain tab-separated text. Column labels and sheet names are lost, and any other sheets in the spread are dropped. Users need the export to produce an Excel workbook holding every sheet, each under its name with its column labels, so the file is readable on its own.

Today ExportData takes pobjSpread.ActiveSheet, walks RowCount by ColumnCount, joins each row's cell Text with tabs and writes the result to pstrFileName. The only output is the data cells of one sheet. There are no column header labels, no sheet name, and nothing from the other sheets. The net position window is one caller, and it probably relies on this export. Its grids carry meaningful labels such as "Price", and those vanish from the file.

I could extend the loop to emit headers and loop over sheets, but a text file still can't hold named sheets. FpSpread already has SaveExcel, which writes every sheet of the spread as a named sheet. Passing IncludeHeaders.BothCustomOnly adds the custom column and row headers. That turns the method into one call, and the summary comment has to change to match. A test should open the net position book with an open buy order, answer the save dialog with a temp name, and check that the written file has each populated grid as a named sheet with its column labels.